The setup wizard's video-standard page no longer builds against the current recorder interop library. It still refers to the old recorder namespace and calls the video-standard count and info methods with by-ref arguments, which the library's signatures probably no longer accept. The file also imports several namespaces it does not use. The page should compile against the current recorder library and fill the video-standard combo box exactly as it does today.

When bFillCombo is true, the page clears the combo box, zeroes StdCount, and asks m_Recorder how many video standards there are. For each one it creates a MelroraRecdr.MMVideoStandardInfo, fetches it with VideoStandardGetInfo, stores m_lVideoStd in m_arrWDMStandardCodes, and adds m_szVideoStdName to the combo. The recorder types now live under MnsmtdRecdr, which matches the using directive switching to MnsmtdRecdr in a sibling file. VideoStandardCount and VideoStandardGetInfo should be called with out arguments, so the two call sites and both type references need updating.

A type alias for the old name would only hide the mismatch, and keeping ref would not compile if the parameters are declared out, so I am renaming the references and switching to out. Because out forces the callee to assign StdCount, the zero reset is no longer needed. It is harmless, though, so I am keeping it. The comment next to it still talks about ref and probably needs a look. With out, MMVideoStd will be assigned by the call, so the explicit new before it is redundant but also harmless.

I am also dropping the using directives for hardware-info, driver, IR, connector, configurator, firmware, key-code and compatible-ID namespaces that this file does not use. I still need to check the other partial files that use the recorder, such as the SetDeviceInput call, which is moving to MnsmtdRecdr as well. A test should confirm that the combo box and m_arrWDMStandardCodes hold matching entries, one per standard the recorder reports, and that both are empty when the count is zero.